Address type 0 I2C chips (small parts with no word-address byte, where the location goes in the device-address byte) don't read or write correctly. The device byte comes out shifted twice, and a stray zero word byte is sent after it. These chips should read and write like the other address types, with no extra byte.

For addressType 0, both the write path and the read path set SlaveAddr1 to MemAddL shifted left by one. The comment admits that the shift at the end of the method is applied again on top of this, so the 7-bit address ends up shifted twice and lands in the wrong bits. The path also puts a zero in DataAddr[0] and never sets dataAddrBytes to zero. That probably leaves a word byte in the frame, which these chips don't expect. I'll assign MemAddL directly and let the single final shift place it. I'll also set dataAddrBytes to 0 in both places so the frame is the device byte followed by data. The frame-layout summary then needs to say 0, 1 or 2 word-address bytes. I'm keeping the zeroed DataAddr[0], which is harmless once the count is zero.

Tests should add a type-0 case of 128 bytes to the round-trip theory. That case should run with the emulated chip in no-address mode through CH34X_I2C_NOADDR. Plug should reset that variable so other cases aren't affected. The round trip pins down both the shift and the absence of the word byte.